The Equipment wrapper exposes LifeCycle, LifeCycleVersion and LifeCycleDescription, but none of them is tied to an interface member. Code that works through the shared lifecycle customization contract or through IEquipment cannot reach these values. Equipment should satisfy those contracts the way the other model wrappers do.

Equipment's LifeCycle and LifeCycleVersion return InternalDTO.LifeCycleID and InternalDTO.LifeCycleVersion. LifeCycleDescription returns InternalDTO.LifeCycleDescription. All three are plain public properties with no Implements clause. The sample type, user, plate and specification wrappers are being given explicit Implements bindings to Global.RnD.Model.Interfaces.ICustomizationObjectWithLifeCycle or to their own model interfaces. Equipment has to match them. Otherwise, if the class declares or inherits those interfaces, it probably fails to compile, and callers working through the interface get nothing.

I bind LifeCycle and LifeCycleVersion to ICustomizationObjectWithLifeCycle, and LifeCycleDescription to Global.RnD.Model.IEquipment, using fully qualified names so they cannot clash with a local ILifeCycle or Model namespace. The getters stay exactly as they are; only the bindings change. I still need to check that the class header lists both interfaces and that the property types match the interface declarations (Decimal? and String). A test should read these three values through the interfaces and confirm they equal the DTO values, including when the lifecycle is Nothing.